When saving a model throws before the operation response list is created, the catch block calls AddResult on a null list and crashes, so the caller never gets a result describing the failure. A save that does not refresh afterward also leaves HEADERSEQNUM out of step with the stored value. Save should always return a response carrying its error, and keep the sequence number current.

Right now the catch block in Save logs the exception and calls opList.AddResult("Save", e). The comment already admits that opList is still null if the exception fires before it is assigned. In that case the handler throws a NullReferenceException of its own, and the original error is replaced by a worse one. I will create the list inside the catch only when it is null. I will pass IsInsert ? ModelOperation.Insert : ModelOperation.Update, skipValidation and this, so the result looks like one built on the normal path. A list that already exists is left alone, which keeps any results it already holds.

Separately, after a successful save, the branch that does not call Refresh never syncs HEADERSEQNUM. I will add an else branch that assigns _hEADERSEQNUM to HEADERSEQNUM. Tests should check two things. A save that fails early returns a non-null list with a "Save" error. A non-refreshing save leaves HEADERSEQNUM equal to _hEADERSEQNUM.